The buff display and cooldown logic is hard to read because many locals have meaningless names such as yvo, yvo2, num2, data2, data3, out3, dictionary2 and cooling2. When reviewing how buffs are grouped, which buff in a group wins on priority, which icon a group shows, and how expired buffs are cleaned up, you have to keep re-tracing what each variable holds. Please give these locals names that say what they hold, without changing any behaviour. This is part of a wider naming cleanup in the game logic code.

Functionally this file does what it should. In the cooldown registration path, a BuffCooling is created and stored under bData.BuffID when the dictionary lacks one. The grouping loop looks up each buff's BuffInfoVO, finds or creates the group for its ShowGroupID, and updates the priority, max-remaining and min-remaining buff in the group. The comparison helpers pick between srcData and tarData by ShowPriority or by ClearType via Contain(…, 1). The group sort orders by ShowPriority descending, then by StartTime. The timeout sweep removes expired BuffIDs per role and drops a role's dictionary once it is empty. The problem is only readability. Pairs like yvo and yvo2 make it easy to mix up which info belongs to srcData and which to tarData, and that matters in exactly the places where the order of the comparison decides the result.

My approach is a pure rename of locals, with no reshaping. In each comparison helper I tie the name to its data, so tarInfo pairs with tarData and srcInfo with srcData. I keep each declaration in its current order, because the two helpers that check ClearType look up the src info first, and the priority helper looks up the tar info first. In the sort lambda, info1 and info2 mirror data1 and data2, and the subtraction order stays info2 minus info1 so the sort still runs descending. In the grouping loop, groupIndex, group and newGroup say what they are. In the sweep, timeOut and roleBuffs replace out3 and dictionary2. I am not extracting helpers or folding the duplicated ClearType helpers together, even though they look alike. Doing that would mix a behavioural change into a naming pass.

In the group display code I am naming the info built from MinResTimeBuffData soonestBuffInfo, because it supplies the icon path when a group has more than one buff. In that same branch, endTime and durType come from MaxResTimeBuffData. A readable name makes that pairing visible. Any question about whether the two should match is separate work and I am not touching it here.

The real risk with renames in C# is name clashes, because a local cannot share a name with another local or parameter in an enclosing or overlapping scope. The registration method already has a parameter named timeOut, which is assigned to TimeOutAction, so I need to confirm that the sweep is in a different method and has no timeOut of its own in scope. Likewise, I need to check that nothing else in the registration method, including the branch above the else, already declares cooling. The same goes for buffInfo in the grouping loop and in the display method, group and newGroup, and the names in the sort lambda against the enclosing method's locals. The compiler will catch any clash, but I would rather pick the names knowingly.

Nothing outside these methods should need to change, because every renamed identifier is local. The field names, the BuffGroupData and BuffCooling members, and calls such as ConfigBuffInfo.GetBuffInfo and Contains are untouched. The sibling files in this cleanup get the same kind of treatment, for example lockCount and costGoods in the lock cost calculation, and percentage and quality in the progress bar.

For verification, a clean build is the main check. Beyond that, the existing behaviour is worth pinning down. Buffs that share a ShowGroupID should land in one group with the correct priority and min and max remaining-time buffs. The priority helper should return tarData when its ShowPriority is higher, and should break a tie by StartTime. Groups should sort by ShowPriority descending. The sweep should remove an expired buff and the role entry once it is empty. Those outcomes must be identical before and after.